The gameplay scripts carry clutter that makes them harder to read. There are redundant casts around calls that already return the right type, such as the result of FindWithTag or the receiver of gameObject, and there are awkward local names like xRenderers. The scripts should read plainly, and no game behaviour should change.

In the fireball script, Awake assigns apple through an explicit (GameObject) cast on GameObject.FindWithTag("Parent"). That method already returns GameObject, so the cast adds nothing. In OnCollisionEnter, the renderers gathered for hiding the fireball on a miss sit in a variable called xRenderers, and the meaning of the x is unclear. I'll drop the cast and rename the variable to renderers. The rename needs the foreach that disables each Renderer to use the new name as well. The rest of the collision handling stays as it is, including the explosion, the sound through apple's AudioSource and the hide-without-destroy step.

I'm making this a sweep rather than a single-file fix, because the same pattern repeats across the other controllers, powerups, collision scripts and auto-destruct scripts. Those have (GameObject) casts on FindWithTag, ((Component)this).gameObject, ((Component)other).CompareTag, an (AudioSource) cast and a (Transform) cast on Instantiate. Dropping the Instantiate cast depends on the generic overload inferring Transform from the prefab field's type. I should check that the field is typed Transform, or that line won't compile. No test exists for this. It's enough that the project compiles and the scenes behave as before.